Product permissions for the current user cannot be filtered by mode today. The handler ignores the incoming query entirely and always returns every permission the helper gives, ordered by priority. Callers need to ask for the permissions of a particular mode, or for only those that have no mode. Callers that send this query asynchronously also need it to be handled. Without both, screens that depend on a mode show the wrong products.

Right now ProductPermissionFromUserNameQueryHandler.Handle builds its response from _productPermissionsQueryHelper.GetProductPermissionsInformationByPriority() and never reads the query. The comment says so outright. The current-information service decides whose permissions come back, and the helper orders them. The query carries only UserName, so a caller has no way to express a mode at all. It is declared as IAsyncRequest, but the handler implements only the synchronous IRequestHandler. An async send therefore probably finds no handler.

I will give the query a nullable ProductPermissionMode and pass it into the helper call. The helper's signature and its filtering therefore change too. I read null as "only permissions without a mode" rather than "all". That keeps a caller who never sets a mode from suddenly seeing mode-specific products, and the intent is worth confirming against the helper once it is written. The by-code query gets the same property so that the two stay consistent. UserName stays unread; I am not changing who the permissions belong to. For the async path I add IAsyncRequestHandler with a HandleAsync that wraps Handle in Task.FromResult. The lookup is synchronous, and duplicating the logic would invite drift. The query also needs to declare IRequest so that both paths bind. Tests should pin down three things: a null mode excludes permissions that have a mode, a given mode is passed through to the helper, and HandleAsync returns the same result as Handle.